When a span has more than one foundation row, the generated pile foundation objects ("桩基：…") get the wrong row letter in their names. The letter does not match the row each pile actually belongs to, so the names are inconsistent and unreliable for anything that looks piles up by name. The letter should reflect the pile's true row.

The naming code runs inside a deferred load. `temp` is the row index copied when the load is queued, and it already drives the numeric suffix (`temp + idx`) and the z position through `zPos`. The letter suffix, however, is built from `(char)(97 + j)`, which reads the loop variable `j`. By the time the callback runs, that loop has probably advanced or finished, so every pile tends to get the same, wrong letter. The stale comment even describes this mismatch.

The fix is to build the letter from `temp` as well, so name, number and position all come from the same captured row. I considered copying `j` into another local, but `temp` already holds exactly that value, so adding another local would be redundant. The single-foundation branch has no letter and stays as it is. The comment should explain why `temp` is used. A test should load a span with several rows and check that the pile in row 0 is named with 'a', row 1 with 'b', and so on, and that each letter agrees with the row's z position.